Several storage queries return wrong results. Listing devices gives every entity the properties of the store's own device rather than its own, so data types and units get mixed up across devices. Querying one device by id still answers with every device, which also skews scalar results such as the maximum. The "older than" window for variable changes is shifted by the UTC offset. On a brand-new store, storing a property or asking for its configuration fails instead of working or returning nothing. Each device should report its own data, and a fresh store should just work.

When entities are listed, the loop at the end overwrites each entity's Properties with ListIotPropertiesForDevice(deviceId). That is the instance's device id, so every entity shows the same property set. The right key is the entity's own Pid, which also covers a bare entity with no rows of its own. GetSpecificDevice starts from ListIotEntities() with no filter, so a DeviceQuery with a DeviceId carries every device into the rest of the method. I'll filter that list on Pid equal to observationQuery.DeviceId. Narrowing the starting set seems the least intrusive fix, and it leaves the property-id branch alone.

The cutoff for variable changes is built from DateTime.UtcNow minus the millisecond window. The readings being compared are probably stamped with local time, since callers and tests use DateTime.Now. Mixing the two moves the cutoff by the zone offset, so I'll use DateTime.Now to match. The tick arithmetic stays the same. StoreProperty and GetPropertyConfiguration assume the tables already exist. StoreProperty goes through SaveProperty, which probably touches both the property and variable-change tables, so I'll create both if missing. GetPropertyConfiguration only reads properties, so the property table is enough, and a missing id should then come back as null.

The tests should build one store with two devices: lamp7 with a bool onoff, and hygro2 with humidity in %RH at 42 and then 57. Listing must give each device its own data type and unit. A query for hygro2 must give a maximum of 57 and must not include lamp7. On fresh stores, GetPropertyConfiguration("voltage") should be null. After storing voltage as double, storing it again without a type should return "double", and its configuration should have empty StorageWindows.